In the modeless SmartWalls menu, the code that fills the command list builds one shared width binding and passes it into the per-item helper under the one-letter name "b". Anyone reading the loop or the helper has to trace back to work out what "b" is. Give that binding a descriptive name in both the loader and the menu-item helper so the code explains itself. The menu's behaviour and appearance must not change.

When the loader fills the list, it creates one Binding on the list view's ActualWidth. The binding is OneWay, uses listViewCommands as its source and ActualWidthCalculate as its converter. Every Separator and every MenuItem built in AddMenuItem binds WidthProperty to this same object. The comment above it says the binding is shared, but the variable is called "b" and so is AddMenuItem's parameter. At each SetBinding call, and in the helper's signature, a reader cannot tell what the argument is without scrolling up. I will rename it to widthBinding in the local declaration and in the AddMenuItem parameter, and update the three uses: the separator's SetBinding, the call to AddMenuItem and the menu item's SetBinding.

This is a pure rename. The property path, mode, source and converter stay as they are, the padding Thickness is untouched, and the objects receive their bindings in the same order. AddMenuItem is private, and it is probably called only from this loader, but I should confirm no other caller in the class passes a binding to it. I am not adding a new field or helper for the binding; a clearer name is enough, and a larger restructure would be out of proportion. Nothing new needs a test. A manual check that the separators and items still follow the list's width as it resizes is sufficient, and the build catches any missed reference.